In the magnet setup for the force-effects lesson, the local holding the experiment root (looked up through the `shiyanObj` field) is named `obj`. That name says nothing about its role, and the method builds several other objects nearby, so the code is harder to read than it needs to be. Give the local a descriptive name. The setup's behaviour must stay exactly the same.

In `Magnet`, I fill the lesson's `shiyanObj` field and take its transform as the parent for everything the scene builds. The local-function `Body` creates the physics bodies, such as the iron ball, under it, and the `tiejia` stand blank is also placed under it. Calling this `obj` is vague. It sits right beside `go`, `magnet`, `ball` and the `character` parameter, so a reader has to trace it back to the reflection call to learn that it is the experiment container. I am renaming it to `experiment` because that matches what `shiyanObj` holds, and I am not changing the field lookup itself.

This is a pure rename inside one method. There are three references to update: the declaration, the `SetParent` inside the `Body` closure, and the `Blank("tiejia", ...)` argument. The closure captures the local by name, so missing that use would fail to compile rather than behave wrongly. No other file or member refers to this local. A test only needs to confirm that the bodies and the `tiejia` blank still end up parented under the `shiyanObj` transform with the same local positions.